Two vSphere model objects that deserialize from identical JSON, unknown fields included, never compare as equal. The generated Equals and GetHashCode should treat models with the same extra properties as equal, and equal models should give the same hash code. This matters for comparing, caching and deduplicating API responses.

Today Equals ends by comparing AdditionalProperties with ==, which is a reference comparison. Each instance holds its own collection of extra properties, so two separately deserialized objects with the same unknown fields always come out unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal objects can hash differently. The same generated pattern repeats across many model classes, so I need to fix every one of them, not only this file.

Comparing the dictionaries entry by entry with SequenceEqual would depend on key order and on how nested values compare. The extension data is held as JSON tokens in _jsonExtensionData, so I can use JToken.DeepEquals for structural equality and JToken.EqualityComparer.GetHashCode for a matching hash. The hash still runs only when AdditionalProperties is non-null. Tests should check that two instances deserialized from the same JSON with extra fields are equal and share a hash code, and that a difference in one nested extra value makes them unequal.